When the scheme form loads, the category drop-down does not list the item category descriptions. The query returns descriptions, but the box is told to display a different column, so users cannot pick a category properly. The group drop-down is also filled early in the load, using whatever POS code is in the box at that moment, which is probably not the settled one. And if the load fails before the database connection exists, cleanup throws a second error that hides the real one. Categories should show their descriptions, groups should reflect the chosen POS code, and a failed load should report its real error.

In the load routine, each lookup fills a DataSet, binds it to a combo box only when rows exist, sets a DisplayMember and clears the selection. For categories the query is "select Item_Description from APOS_Item_Category_Master", but cmbCat.DisplayMember is set to "Parent_Category". That column is not in the result, so WinForms cannot find it and the box probably shows each row's default text instead of the description. The fix is to display "Item_Description", the only column the query returns. I prefer this to adding Parent_Category to the select, because the description is what the user needs to see.

The group lookup filters APOS_Group_Master by cmbPCode.Text.Trim() and Firm, and it currently runs near the top, just after cmbPCode.Focus(). I think the POS code combo is probably not in its final state at that point, since other lookups and bindings run later in the same routine. So the group list may be built from an empty or stale code. I plan to move the whole block, unchanged, to run after the discount binding and just before the day-of-week checkboxes are set. I still need to check exactly where cmbPCode gets its value, to make sure this new spot comes after it. Because the block only binds when rows exist, a code with no groups leaves cmbGrp holding its previous list. I am keeping that behaviour, so moving the block changes which code is used but not how an empty result is handled.

The finally block calls con.Close() no matter what. If the failure happens before con is assigned, that call throws a NullReferenceException and hides the real exception. Checking for null before closing fixes this while still always closing a connection that was opened. The da and ds variables are reused across lookups, so moving the block only matters for the order in which they are reassigned. Each block creates its own adapter and DataSet, so no other code needs to change.

A test should show that cmbCat displays the description strings after load. It should show that cmbGrp lists only the groups for the POS code selected once loading finishes. It should also show that when the connection is never created, the original error comes through instead of a null-reference error from the cleanup.